The eat/evolve screen hard-codes several game-wide values as bare numbers: the slime element cap of 100, the heart maximum of 10, the 99 that marks an empty item attribute, and a raw tick count for one second on slime taps. Other screens repeat the same heart maximum. If any of these values changes, every copy has to be found and edited by hand, and a missed one leaves labels, caps and tutorial triggers out of step. These values should each be defined once, in a shared place, without changing how the game currently behaves.

In this screen class, the slime's element value is capped at 100 by literal comparisons and assignments in several places. These include the catch reward path, where each rarity step adds 5, and the mutation item path. They also include the label text "x / 100", the 7_2 tutorial checks, the evolve guard that computes how much is missing, and the debug AddAllEatValue helper. The heart label prints "/" + 10. The evolution rate builders skip item fields equal to 99. ClickSubtrackTime starts at 10000000, which is one second in DateTime ticks. None of these numbers has a name, so nothing ties the tutorial threshold, the cap and the label to one another.

The fix is to refer to named shared values on GameMain. SLIME_MONELEMENT_LIMIT replaces the element cap, SLIME_HP_LIMIT the heart maximum, and ITEM_EMPTY_VALUE the "none" marker in item data. For the tick count I use TimeSpan.TicksPerSecond, which the framework already provides. The file probably already imports System because it deals with DateTime ticks, but that needs a look. The heart maximum appears the same way in the urgent mission list and the teleport list, so a constant private to this class would not be enough. The values have to live on GameMain so every screen reads the same one. The same cleanup touches the urgent-mission tick arithmetic and the teleport mark base in those files.

One alternative the code itself hints at is reading the heart maximum from save data, the way MoveMaxLabel reads EnergyLimitValue. I am not doing that, because it would change behavior. The point here is to name the existing fixed values, not to make them configurable per save.

Types matter for the constants on GameMain. EatMonElement is a byte, and the code assigns the limit to it directly. That only compiles if SLIME_MONELEMENT_LIMIT is a compile-time const whose value fits a byte, or is itself a byte, so a static readonly int would break the build. Race is a uint and the other item fields are compared against the same marker, so ITEM_EMPTY_VALUE should also be a const that converts cleanly in every one of those comparisons. The subtraction that computes the clipped AddElement or MutationRateItem stays int arithmetic, and the displayed "+ n" should come out the same.

The cap logic keeps its shape. When the current element plus the gain exceeds the limit, the gain shown is the limit minus the current value and the element is set to the limit; otherwise the gain is added. The tutorial in Init still fires only on exact equality with the limit, while the other tutorial checks use greater-than-or-equal. I keep each comparison operator exactly as it is so behavior doesn't shift. Some comments still mention 100 and 99 in prose. They remain accurate as descriptions of the current values, so I leave them.

Tests should confirm that nothing observable changes. Rarity 3 at element 90 should add 10 and land on 100. Element 85 with a mutation item of 30 should land on 100 and show +15. The element label should read "n / 100" and the heart label "/10". The 7_2 tutorial should open when the element reaches the limit. The evolve dialog should report the correct missing amount below the limit. Items whose fields hold 99 should still be skipped by every rate builder. A single slime tap should still remove exactly one second before the talent scaling in Init replaces it.